The cluster settings do not hold any values. Every property on the nested settings classes ignores assignment. String settings always read null, flags always read true, and integers always read 0. So connection strings, queue names, file paths and session times loaded from the config file never reach the code that reads them, and every feature switch acts as if it were on. Each setting should return what was last assigned to it, or its declared starting value if nothing has been assigned. Settings that share a simple name, such as the several Master and Sign properties, must keep separate values.

Each setting in ServerInfo and its nested classes (Session, Database, Cache, Queue with Bind's SessionClient, Recorder and Copier, ResourceServer and its Action class) already has a private static field. In most cases the field has an initialiser such as string.Empty or false. The public property never uses that field. String getters return null, bool getters return true, int getters return 0, and every setter body is empty. SystemStatus is the one partial exception: its getter reads currentStatus, but its setter drops the value, so the status can never leave its default. The header comment and many per-property comments describe this behaviour as intended, down to warnings about Path.Combine throwing on null and Time plus Time_Offset summing to zero.

The cause is simply that the accessors are disconnected from their storage. The fix is to have every getter return its own field and every setter store into it. I am keeping the existing named fields rather than switching to auto-properties. Some properties sit behind fields with different names: groupKey behind GroupSign, appKey behind AppSign, actionKeyPrimary behind Save and actionKeySecondary behind Remove. The fields also carry the initialisers that define the unset values. The static constructor in SystemData_.2.cs, according to the comment I am writing, assigns the two Action key fields by name. Pointing each property at the right field is the whole job, and the renamed pairs are where a copy-paste slip would be easiest.

Start values need a look. Fields with string.Empty or false initialisers will now read those values instead of null or true. actionKeyPrimary and actionKeySecondary have no initialiser, so they start null unless that static constructor sets them to empty strings. I need to confirm it does, and add it there if not. enableOfficial, enableInitialMapping, enableTrackRequest, inlineRedisEnabled and currentStatus have no initialiser either, so they read false or the enum's default until set. I also need to check the declarations of domainServer, groupKey, cacheMaster and queueBeEnabled, which sit just above the properties.

This is a real behaviour change for callers. Every switch, including EnableServerMaintain, EnableAntiLeech, EnableInlineRedis, EnableSingleState and Queue.BeEnabled, now reads false unless configuration turns it on, where before it always read true. Code that was guarded on those flags will stop running by default. That is correct, but the config-loading code probably needs checking to confirm it assigns every flag it expects. Null checks written around the old null returns become harmless. Code that concatenated null will now see empty strings or real values.

Besides the accessors, the header comment and the per-property remarks that promise null, true or 0 have to be rewritten or dropped. The remarks about qualified names for the several Master properties and for Queue inside Bind are still true and stay. The other settings classes exercised by the tests (AuthServer.Action, Job.Local.RunTime, DEV, RelayConfig, ResourceServer.CateDir) probably need the same treatment in the other part of the partial class.

A test should assign distinct values to a spread of settings and read them back: Database.Master_Local_Base_Biz, SystemStatus, EnableServerMaintain, Session.Time and a few more. Database.Master, Cache.Master, Recorder.Sign and Copier.Sign should get different values, to prove same-named settings stay independent. Because the state is process-wide static, the test must capture the old values, restore them in a finally block, and run in a shared non-parallel collection. A second test should check the unset starting values: EnableAntiLeech false, Action.Remove an empty string, and similar checks for the other classes.